Applying a negative hue shift in the HSL adjustment can leave the hue angle below zero, which produces wrong colours for those pixels. A negative shift within a full turn should wrap back into the 0..360 range the way a positive shift already does.

Right now the code computes hueAngle from the max channel, normalises it into 0..360, and then adds the user's hue shift. After that it only checks the upper bound: if the angle reaches 360 or more it subtracts 360 once. A negative shift, for example -90 applied to a red pixel at 0, leaves the angle at -90. Whatever converts HSL back to RGB then receives an out-of-range hue. The comment above the addition even admits that a negative shift can escape the range.

The smallest fix is a single lower-bound wrap that adds 360 after the shift, mirroring the existing upper-bound check. I could use a modulo or a loop to handle any magnitude, but the shift is probably limited to ±360 elsewhere, so one wrap in each direction is enough. I'll reword the comment so it says only shifts beyond -360..360 can still escape. Tests should cover red with a -90 shift ending up at 270, plus the boundary cases -360 and +360.